The AS3600 composite slab design checks the positive-moment sections of each span with a moment curve that does not match the analysis. When a span carries point loads or zoned line loads, the peak moment lands in the wrong place, and a heavy load near the end of a sheet, where deck-slip capacity is still low, can pass when it should fail. The design should use the same moments the analysis found at every section, so that the critical section, its moment and the OK/NOT OK result can be trusted.

For each span and each load case, the AS3600 routine rebuilds the moment between the supports as a single uniform-load parabola. It takes the pattern's LHS moment and shear and the span's maximum moment, gets W from VL^2/2/(M-ML), and falls back to a flat line at M when M is not above ML or VL is not positive. That curve only follows the analysis's moments for a pure uniform load. It ignores the three line load zones and the point loads, so the moment at each station, and the section picked as critical (the highest ratio of moment to capacity), can be far off. It is also probably not equal to the pattern's right-support moment at L.

I would rather not tweak the parabola. I plan to compute the moment at each section by statics, as FindPunchShearMom does. That means using the pattern's LHS moment and shear, its zone loads split at ChangeDist1, ChangeDist2 and SpanLength with the pattern's dead and live factors, and the point loads placed where that pattern put them. For the point loads I need to restore their positions from the saved arrays, including wheel length and spacing, and then call PTLocation. This has to happen separately for k = 1 design and k = 2 service, since deck slip uses the short-term pattern.

The test should pin down two things. First, station 6 of each span closes at minus the pattern's right end moment, and at 0 at the end support of span 3. Second, with a 30 point load at 600 mm on span 1 and 150 mm slabs, the critical cross section should sit at 600 with the analysis's MaxSlabPosMom, and the check should read NOT OK.